Several of the vehicle tests carry their own copies of the same small steps. One stops and starts the guide controller. Another builds the identity of the selected work for the guide's application. A third fetches the vehicle's application record. These copies are starting to drift and add clutter. Each step should live once on the shared test environment, so tests read more simply and stay consistent.

In the boundary-sections tests, a private helper `ReiniciarAsync` runs "guia ComandoFinalizar" followed by "guia ComandoInicializar" through the environment. It is used after setting up the implement widths and again before realigning to the boundary centre. The same two-command sequence is written inline in the language test. Other test classes repeat similar boilerplate: the alarm tests build an `IdentidadeTrabalhoPorAplicacao` from the monitor's selected work and the guide's application type, the guide-line tests build it inline, and the GPS configuration tests fetch the application record via `ObterOuInicializar` and assert it is present. I'll move all three onto `Ambiente` as `ReiniciarGuiaAsync`, `Trabalho()` and `AplicativoAsync()`. Helpers on the environment type suit this better than a static helper class, because every test already holds an `Ambiente` and the guide-screen sequence is really a property of the environment.

In this file the only change is to drop the private method and call `ambiente.ReiniciarGuiaAsync()` at both sites. The command strings and their order stay identical, so behaviour should not change. `Ambiente` will need the extra usings and xunit for its assertion. The existing tests, such as the restarted job following the outline minus the closing point, act as the check that the refactor keeps results the same. No new test seems necessary.